Removing every menu right from a user does nothing today: if no menus are ticked, the save is skipped and the old rights remain. Unchecking everything should leave the user with no rights. Locking a user should also happen only through a submitted form, not a plain link.

The rights-saving action only does anything when menu_id is non-null and user_id is non-zero. When every box is unchecked, the browser probably sends no menu_id, so it binds as null. The whole transaction is then skipped and the existing USER_RIGHTS rows stay in place. I'll make the guard depend on user_id alone. The loop will iterate over menu_id, or over an empty array when it is null. That way the RemoveRange and SaveChanges still run and no new rows are inserted. I prefer this to an early branch for the empty case because the transaction and commit path stay the same either way. A test should save with a null menu_id and confirm the user ends up with zero rights. Another should save with a few ids and confirm exactly those remain.

LockUser currently answers any request, so following a link changes the account state. I'll restrict it to POST and require the anti-forgery token. The view that triggers it, probably a link or button in the user list, has to become a posted form that includes the token. I still need to check every caller. A GET to LockUser should now fail, and a POST without the token should be rejected.